The Mistlands and Ashlands vegetation registration methods in NewBiomeFlora each wrap their work inside a stray bare block inside the try. That adds an extra level of nesting and leaves the closing braces, `};` and the foreach loop misaligned. It makes both methods hard to read and to edit safely. Tidy them so the structure is flat and the indentation is consistent. Registration behaviour must stay exactly the same.

Right now, inside each try, there is a lone opening brace that starts an anonymous block. Inside that block `MistlandVegList` (and, in the other method, `AshLandsVegList`) is built as a `List<CustomVegetation>`, then a foreach passes each entry to `ZoneManager.Instance.AddCustomVegetation`. The block does nothing for scope, since the list is only used inside it anyway, and nothing else shares the try. It does push everything one level deeper. In the Mistlands method, the closing `};` of the initializer also sits at a different indent from its opening line, which makes it easy to lose track of which brace closes what in a list hundreds of lines long.

I'll drop the bare block so the list declaration and the foreach sit directly in the try, and put the braces at one consistent indent. I'll also remove the stray blank line before the catch. I won't reindent every CustomVegetation entry: that would touch hundreds of lines for no gain and would bury the real change. The catch blocks stay as they are. Since this is purely structural, nothing should change when it runs. The check is simply that the project still compiles and that each biome still registers the same vegetation entries.